Three private BreedingStructure methods take a compiler-generated display-class state by reference: the one returning a bool and the two void variants. When called from managed code, they hand the native method the wrong pointer for that argument. The native side expects a pointer to the struct's field data. Instead it gets a pointer to the boxed object, header included. As a result the native code reads, and for the by-reference parameter writes, at the wrong offset, which corrupts state or gives wrong answers. Calls to all three methods should pass the state so the native code sees the actual fields.

Right now each wrapper builds a one-slot argument array with stackalloc and fills it with IL2CPP.Il2CppObjectBaseToPtrNotNull(state), the pointer to the managed wrapper's native object. It then calls il2cpp_runtime_invoke with the matching NativeMethodInfoPtr. The parameter is a by-reference value-type state (the `byref___c__DisplayClass7_0` in the method-info names suggests a struct). For that, the runtime invoke expects the argument slot to point at the value's raw data, not at an object header. The bool-returning method already unboxes its result with the same idea in mind: values come back boxed, and native code wants raw data. The argument side just never got the matching treatment.

The fix is to wrap the object pointer with IL2CPP.il2cpp_object_unbox, so the slot holds the address of the boxed struct's fields. Unboxing in place, rather than copying the fields into a fresh stack buffer, matters for the by-reference semantics. Writes the native method makes go straight into the box that `state` wraps, so the caller sees the updated values afterwards. A copy would silently drop those writes. The pointer stays valid only for the duration of the call, as the existing comment says, and I'll update that comment to say it now points at the struct's data. The null check from Il2CppObjectBaseToPtrNotNull still runs before unboxing, so a null state keeps failing the way it does today.

All three invokers need the identical change: the bool method and both void `_PDM_0`/`_PDM_1` variants. Other by-reference struct wrappers in the project probably have the same pattern and still need a look. A test should pin down that a field value set on the state before the call is what the native method reads. It should also check that a field the native method modifies shows up on the same managed state object after the call returns.